When an editor script is printed, leading whitespace on each line seems to be dropped or squeezed, so indented code comes out flush left or misaligned on paper. Printed pages should keep each line's indentation at its true character width, matching what the editor shows.

The printing test today fills the editor with 150 quoted lines that have no indentation and checks only two things: more than one page is produced, and some non-white pixel exists around x 100–399 on row 108 of the second page. That cannot catch whitespace being lost, because unindented text starts at the margin anyway. The cause probably lies in how the page-drawing code measures or draws each line. GDI+ string drawing and measuring often trims or collapses leading spaces unless told not to, so that code still needs a look in the print handler that the PrintDocument uses.

I will indent every test line by four spaces. Then I will assert that x 100–129 on row 108 of page two is all white, so the indent really takes up blank width, while the existing check still finds text further right. That is a narrow window, so a trimmed line starting at the margin fails. The existing checks and the page loop stay as they are.